The save/restore code for the Vickers test details view uses misleading local names. The state file path is held in a variable named after a script list, and the deserialized state object has the generic name "obj". Anyone reading it might think it touches another view's file. The names should say what they hold, and behaviour must not change.

The save path builds a VickersTestDetailsState, stores the combo box index in TestMethodsComboBoxSelectedIndex, and writes it as JSON to the path from XactFiles.StateFile("VickersTestDetails.state.json"). The load path reads that same file back. In both methods the path sits in scriptListStateFile, a name that looks copied from some script-list view. In the load method the deserialized result is called obj. None of this is a bug, but the names suggest the wrong file and hide what the object is. I am renaming the path to stateFile and the object to state. The save method already uses state for its object, so the two methods will read alike.

These are purely local renames inside the try blocks. There are no new scopes or shadowing problems, since each state variable lives in a separate method. The file name string, the serializer calls, and the comment about SelectionChanged firing while StateLoaded is false all stay as they are. I am applying the same clean-up elsewhere, such as savedState becoming calibration and overrage becoming offset. A round-trip test that saves an index and restores it should behave the same as before.